References to the shared session constants (user entry ID, session ID, default decode) are spread across several qualifiers: some code says `ErpWeb.Services.Sessions`, some says `ErpWeb.Services.MyCode.Sessions`. Every model should point at the one `ErpWeb.Services.Models.Sessions`. That includes this model's select query for vehicle plate number application processing, which builds the URL columns for its foreign keys. The goal is one consistent home for these values, so models don't drift apart or break when the old locations go away.

This model's query getter returns a `select *` over `tbVehiclePlateNumberAppnProcessing`. It adds a `_Url` and a `_Val` column for each of `VehiclePlateNumberAppnFK`, `VehiclePlateNumberAppnProcessingActionFK` and `ActionBy`. Each URL column concatenates a `'TBL.…'` prefix, a reference spelled `ErpWeb.Services.Sessions.DefaultDecode`, and the key cast to `varchar(max)`. The other Search methods I'm touching read `UserEntryID` and `SessionID` through `ErpWeb.Services.MyCode.Sessions` or `ErpWeb.Services.Sessions`. All of them are being pointed at `ErpWeb.Services.Models.Sessions`, so these three occurrences need the same qualifier.

This spot is easy to miss because the reference sits inside the C# string literal, not in code. The compiler won't complain if it keeps the old qualifier. Only a text search over the whole tree, string contents included, finds it. It's unclear to me how that text is resolved once it reaches SQL. I'm not changing that behaviour, only keeping the spelling consistent, but how `DefaultDecode` is meant to be evaluated here still needs a look. Everything else in the query stays as it is: the `TBL.` prefixes, the casts, the column aliases and the `from` clause.

Further models change the same way. After this, I want a repository-wide search to find no remaining `ErpWeb.Services.Sessions.` or `ErpWeb.Services.MyCode.Sessions.` references, in code or in strings. A check should confirm that the generated query for this model contains `ErpWeb.Services.Models.Sessions.DefaultDecode` three times and that its output columns are unchanged. The project should also still build with all Search methods using the new qualifier.